Numeric time-zone offsets in parsed date strings are applied in the wrong direction. A time like "+0530" ends up 5 h 30 min later instead of being converted to UTC. Offsets should move times to UTC the same way the named zones already do, so that parsed timestamps line up.

Right now the numeric offset branch reads the sign character from timezonestring, sets adj to 1 for "+" and -1 for "-", then adds adj times the hours and adj times the minutes to dDate. So "+0530" adds 5 h 30 min. To normalise a local time carrying a +hhmm offset to UTC, the offset has to be subtracted. The current behaviour therefore pushes times away from UTC. The comment next to it even describes that wrong direction. It also probably disagrees with how the named zones are handled, which seems to convert to UTC, so mixed inputs come out inconsistent. The fix is simply to flip adj for both signs. I keep the shared sign for hours and minutes, so "-0130" adds 1 h 30 min as a unit. The FormatException for a missing sign stays as it is, and the comment needs rewording to match.

Tests should pin "+0530" to subtract 5 h 30 min and "-0130" to add 1 h 30 min. A "+0000" input should stay unchanged. They should also check that a numeric offset and the matching named zone give the same instant. Any existing tests or callers that expect the old direction probably need a look too.